When I pick a file that isn't a valid image as an entry's picture in the vocabulary editor, I get an "Error Storing Image" message, but the bad bytes and file name are still written onto the entry. That replaces the entry's good picture. A rejected file should leave the entry's existing picture untouched.

Right now the picture handler in Form_VocabCreate reads the chosen file into imagebytes. It then assigns currentVocab.Picture and currentVocab.PictureName, and only after that decodes the bytes with Image.FromStream into PictureBox_picword. The comment there treats storing before decoding as deliberate. The effect is that when the decode throws, the Catch shows the error but the entry already holds the undecodable bytes. After moving away and back, or after a save, the old picture is gone. The fix is to assign Picture and PictureName only after FromStream succeeds, so a throw leaves the entry as it was. I am not adding a rollback in the Catch, because saving and restoring the old values is more code for no benefit. I also drop the misleading comment.

One thing still needs a look: a failed decode may leave memStream undisposed. That was already the case before this fix, and I won't change it here. The test should take an entry that has a working picture and feed it a text file named with a .png extension. It then checks for exactly one message starting with "Error Storing Image|", navigates away and back, and confirms the original image, with its width, is still shown.